When a query's tables use short aliases, a filter's left-hand expression gets tied to the wrong table. A short alias can turn up anywhere inside another name. Columns should go to a table only when the expression actually starts with that alias followed by a dot, so that column-to-table attribution stays correct.

Right now the lookup picks the first entry in tableList with a non-empty Alias that param.LeftExp contains. Contains is a plain substring test. An alias like "t" or "o" will match almost any left expression, for example "orders.Total" or "x.Count". The wrong table then wins, and that happens before the table-name match is even tried. The code right after the lookup expects the form "alias.", stripping that prefix to get the column ("t.Id" with alias "t" gives "Id"). So the match test should require exactly that prefix.

I'll use StartsWith(t.Alias + ".", StringComparison.Ordinal). Including the dot stops alias "t" from matching "tx.Id". Ordinal keeps the comparison culture-independent and case-sensitive. A test should show that "tx.Id" and "orders.Total" no longer match alias "t", and that "t.Id" still does.